The link and relink evidence calls on the template parameter resolvers use different argument names from one template to the next. Picture frame passes checkSummary and officialGeometry, holiday pendant passes geometryFingerprint, pattern coaster passes evidenceGeometry. The resolvers should accept one consistent set of names, so the host code for every template calls them the same way and stays easy to maintain.

In the picture frame host, both the record-link and the record-relink handlers call PictureFrameParameterResolver with named arguments checkSummary: model.CheckSummary and officialGeometry: PictureFrameOfficialGeometry(). The other templates each name the geometry argument differently: geometryFingerprint, evidenceGeometry, or official. Stencil already uses official for the geometry, but it uses checkSummary for the check summary. The resolver parameters are being unified to official and summary, so every caller has to use the new names or it will no longer compile.

I change only the argument names here. The values passed, the null handling (the EvidenceNoGeometry or EvidenceRelinkNone status when the model or the result is null), and the later SetPictureFrameValues and RefreshResolution calls stay the same. I keep named arguments rather than switching to positional ones, because the two optional parameters could easily be swapped by mistake. The holiday pendant, pattern coaster and stencil hosts need the same renames. Any tests that pass these arguments by name probably need a look as well. A test should check that link and relink still record the official geometry and the check summary in the right slots.